Comments across the codebase still point to other projects by bare numbers such as "002", "004", "007" and "022". These numbers mean nothing to a reader who does not already know the mapping. Each of these references should name the project it means, such as ZalroNo.Section.DesignCodes or ZalroNo.Section.WPF, so the comments explain themselves. Code behaviour stays as it is.

In DesignCheckNarrativeProjection, the switch that maps DesignCheckType to DeficitShape has a comment, "The engine's own check types (002)", above the arm that sends UlsShearTorsionInteraction, the ledge checks, the release checks, FireColumn, FireWall and the rest to ResistanceShortfall. The "002" is a project number. It only makes sense to someone who remembers the old numbering. The same marker sits in the FixLeverKinds and FixPage switches. There are also "004", "007" and "022" references in enum comments, XML docs and test summaries. I want every one of them to name the project in full. In context, 002 is ZalroNo.Section.DesignCodes, 004 is ZalroNo.Section.Analysis, 007 is ZalroNo.Section.Core and 022 is ZalroNo.Section.WPF.

Here the only change is the comment text. The switch arms, their order and the ResistanceShortfall result all stay exactly as they are. I'm applying the same wording to all three "engine's own check types" comments so a search for one finds the others. The remaining files need a search for any leftover parenthesised or possessive numeric project references. Nothing runtime changes, so no new test is needed. The existing mapping tests should pass unchanged, which confirms I touched only comments.